Every API request in the TalsaDex client sets its version header in a roundabout way. Each call builds a template string with a placeholder and substitutes the number 2 into it at runtime, when the header is really the fixed text "Api-Version: 2". This pattern repeats in more than a dozen request builders. It makes each call site harder to read and hides what is actually sent to the server. I want every request to send the same header, written so the value can be read directly, with no change to what goes over the wire.

Every method in TalsaDex that builds an HttpWebRequest adds the same group of headers: X-Merchant-ID, X-Store-ID, X-Cash-ID, and the version header. The version header is produced by taking the literal "Api-Version: {0}", calling Replace to swap "{0}" for 2.ToString(), and passing the result to request.Headers.Add. The result is always "Api-Version: 2". A comment near the first request already says so and notes that WebHeaderCollection.Add splits the text at the colon into name and value. The indirection adds nothing. The number never varies, nothing is passed in, and the reader has to work out the output in their head at every call site.

The problem is readability, not behaviour. Someone scanning these methods, or searching the project for the header value actually sent, has to recognise the Replace trick each time. The pattern also looks like half-finished formatting, which invites the question whether the version was meant to be configurable. There is a subtle point as well: 2.ToString() goes through the current culture. For a single-digit integer it still yields "2", so the output matches, but the literal form removes even that question.

I'll write the header as the plain literal "Api-Version: 2" at each call site. The code hints at two other options. One is a real string.Format, which keeps the same indirection. The other is a shared constant or a helper that adds all four common headers. A helper would be a bigger refactor and would change the structure of every method. The task only asks that the value be read directly. A constant would also name something new, and the benefit is small while every site uses the same literal. A plain literal keeps each method self-contained and matches how the other headers in the group are written.

Edge cases are few. The resulting string is identical, so Headers.Add parses it into the same name "Api-Version" and value "2". The request keeps the same headers in the same order relative to plugin-version and ContentType. I need to cover every occurrence: the top-level request methods, the ones inside try blocks such as GetQr, GetOrders, GetOrder and OnRefreshTimeout, the fiscal-print path, the bind requests, the points write-off, and the customer-info request. A leftover Replace form would be harmless but inconsistent. I'll search the file for "{0}" afterwards to confirm none remain. Whether other files in the project build requests the same way still needs a look. This work only touches this file.

The comment above the first occurrence describes the header text as "Api-Version: 2" and says the same form is used in every request below. That stays accurate, so it can remain as written. The timeout comments and assignments nearby are unrelated and stay untouched.

A test should pin down the wire-level result rather than the source form. For a representative request from each method, the Api-Version header should equal "2" exactly, appear once, and sit beside the merchant, store and cash headers with their existing values. Ideally that check runs under a non-invariant culture to show the value does not depend on locale. If existing tests capture outgoing headers through a stub server, they should pass unchanged.